Authenticated Quamemex calls don't actually send the user's token. Passing a user only turns on the refresh-and-retry on token failure, so the server never sees who is calling, and an expired token is never really exercised. Requests made with a user should carry that user's current token. After a refresh, the retry should carry the new one. Separately, catalogue preparation always picks the Android asset bundle whatever platform is running. It should use the running platform's bundle, and fall back to the name-based default when that platform has none.

Today `ApiRequest<T>` builds the `UnityWebRequest` from `Url` and `PostData` only. It adds a JSON content type when there is a body, and nothing else. The `Calling` overload that takes a `UserToken` uses the user only to decide whether to refresh and retry. It then retries through the overload without a user, so neither the first attempt nor the retry tells the server anything about the caller. The new test in the other file sets `user.IdToken` to "expired" and expects the call to succeed with a changed token. That can only pass if the token actually reaches the server.

I'll keep the user on the request in a private `_user` field, assigned at the start of the user-taking `Calling`. The request builder then adds an `Authorization: Bearer` header from `_user.IdToken` whenever `_user` is set. I could instead thread the user through to the no-user overload as a parameter. But that overload exists precisely as the "no refresh" path, and giving it a user would blur that. With the field, the retry keeps going through the same overload and still sends a header. Because the header is built from `_user.IdToken` at send time, and the refresh updates that same `UserToken`, the retry carries the fresh token without any extra plumbing. Requests made without a user never set the field, so they send no header. I'll update the doc comments on `Calling` and `V20ApiRequest<T>` to say the token is sent.

For the catalogue, `Prepare` looks up "asset_bundle_android" unconditionally. I'll build the key from `RuntimePlatformDict` for `Application.platform`, lowercased, through `GetValueOrDefault` so an unmapped platform doesn't throw. In that case the key becomes just "asset_bundle_", matches nothing, and the existing name-based switch supplies the default. The Lenson side has the same platform lookup written with indexers, which throw on a missing platform or a missing file entry. It needs the same tolerant lookups, so a variant without a bundle for this platform ends up with a null URL.

Tests should pin down three things. A call with an expired token refreshes and succeeds. A Quamemex variant that only has an Android bundle falls back to the default URL when the platform is iPhone. The Lenson variant gets a null bundle URL on iPhone. The catalogue tests now set `Host.Platform`, so they have to join the shared "Host" collection to avoid racing with other tests that change it.